Every report form's Generate method has to cast record.Data to an object array before it can read a single field, and then cast each element to string. In the 30-field balance and tax layout that double cast repeats on every line, which buries the column positions and widths that matter. It also means a record handed over in the wrong shape is only caught when the report runs. I want forms to read a record's fields by index directly, with the array shape checked when the project builds. Output must not change: same columns, widths and alignment.

Right now this Generate method writes one line from 30 values. Each TextField call takes its text from (string)((object[])record.Data)[i]: record.Data is first cast to an object array and then indexed, and the element is cast to string. The year and group code are right-aligned. The two identifier fields are left-aligned. The twenty-four amounts are 15 wide, starting at 25 and stepping by 16 up to 393. The last two fields sit at 409 and 413. The other forms I'm touching (iExport_1_79, the "... c.d." page-continuation forms, PlusInformacje_o_obiekcie_W, Report_Import_Raport_Import_Raport and the rest) follow the same pattern, with two to four fields each.

The repeated cast exists because OutputRecord.Data is probably declared as a plain object, even though every form I know of fills it with an object array. I want the record to carry its fields as an object array in its declared type. Then every form can write record.Data[i] and the compiler checks the shape. That means changing the declaration of Data on OutputRecord. After that, every place that builds an OutputRecord and assigns Data needs a look, to confirm it already passes an array. Any producer that assigns something else will now fail to build, and that is the point. I also need to check for code that reads Data as a plain object, for example by passing it on or comparing it.

The code suggests a cheaper option: hoist a local such as (object[])record.Data at the top of each Generate and index that. It would shorten the lines, but it leaves the runtime cast in every form, and a new form could still get the shape wrong without any warning. A typed accessor added next to the untyped property would have the same weakness and would leave two ways to read the same data. Fixing the type once at the source removes the cast everywhere, so I'll do that and update all the forms together so none is left with a pointless cast.

Behaviour at the edges stays close to what it is now. If Data is null, the old cast of null to an object array succeeds and the indexing throws. After the change the indexing still throws. The per-element (string) cast stays, so a non-string value in a slot still fails at run time as it does today. The array-shape failure moves to compile time. The comment in iImport_1_79_1 that says any other shape throws on the cast is then only partly true and probably wants rewording. An array shorter than the form expects still fails on the index, exactly as before.

Nothing about the layout changes. Every start column, width, row and alignment argument stays the same. That includes the two left-aligned identifier fields, the left-aligned field at 409, and the blank column at 408 between the last amount and that field. Only the expression that supplies the text is rewritten.

For a test, I'd build a record with 30 distinct strings and check the generated line against a fixed expected string. Each amount should be left-padded into its 15 columns at 25, 41 and on through 393, and column 408 should be blank. The field at 409 should be left-aligned in 3 columns and the one at 413 right-aligned in 6. A similar short check on one of the "... c.d." forms would confirm that the page number still right-aligns in columns 12 to 15.